The army scene setup has a helper method with the same name as the `ItemStorage` component type, and that same helper passes `typeof(ItemStorage)`. Readers cannot easily tell the method from the type. The helper also mixes the item-storage panel with the info window it fills. The barracks setup contains a leftover `GetComponent<BoxCollider>()` call whose result is thrown away. The setup should read clearly and keep building the same scene.

Today `Army` calls a static method named `ItemStorage`. That method creates the `panel_itemstorage` root with `typeof(ItemStorage)` and then builds `panel_viewWindow` with its `root_up_storage` child. Having a method and a component type share one name in the same class is hard to read, and how it resolves is open to doubt, even if it compiles. The method does two jobs. Its doc comment describes the panel, yet most of its body sets up the view window, and probably lab-related parts further down. So I want to rename it after what it mainly builds, the info window. The one-line item-storage panel setup moves into `Army`, with the comment explaining its `Start` behaviour placed beside it. I prefer this to renaming the type, which other code likely uses.

The order of steps in `Army` changes: the view window is now set up before the item-storage panel, where before the panel came first. The `Set` calls only assign references, so this probably does not matter, but I should check that nothing relies on the panel existing first. In `Barracks`, the bare `barracks.btn_complete.GetComponent<BoxCollider>()` discards its result and has no effect, so it goes. A test should check that `panel_itemstorage` and `panel_viewWindow` are still assigned on the menu, `root_up_storage` on the view window, and `btn_complete` on the barracks after setup.